The generated FishNet serializer for PlayerMovement gives its writer an unclear name, av, and its reader aw. Stack traces and searches are hard to follow because of this. The writer and reader should have descriptive names that make clear what each one serializes.

Right now InitializeOnce registers av as the PlayerMovement writer through GenericWriter<PlayerMovement>.SetWrite, using a lambda that forwards to it. av is a public static extension on Writer. It calls writer.WriteNetworkBehaviour(value), so it sends a behaviour reference and not the field values. The reader side mirrors this: aw casts reader.ReadNetworkBehaviour() to PlayerMovement and is registered with SetRead. Neither name says what it does, and the comments repeat the opaque names. I'm renaming the writer to WritePlayerMovement and the reader to ReadPlayerMovement. I'm updating the registration lambdas and the comments that refer to them, and leaving the serialization logic untouched.

Since av is a public extension method, any caller that uses writer.av(...) or aw(...) by name must be updated too. Those callers probably exist in other generated or hand-written code, and I still need to search for them. Renaming only one side would leave the comment pairing broken, so the two files change together. A test should round-trip a PlayerMovement through the registered writer and reader and get back the same reference. It should also confirm that a null reference still reads back as null.